The JSON serialization helpers in Pelrovio.Lib.Json can only be called as static methods, with the object passed as the first argument. Callers want to write `obj.ToJson()` and `obj.ToJsonPretty()` directly on any object so that printing and logging request and response data reads naturally.

Today `ToJson<T>`, both `ToJsonPretty<T>` overloads and the optional `JsonConverter` parameter are plain static generic methods. Each one catches failures and returns null when the object cannot be serialized. Every caller has to name the containing class and pass the object in. The new example host, which prints card service and service responses, would read much better calling these on the objects themselves. The fix is to add `this` to the first parameter of all three methods so they become extension methods on any `T`. The enclosing class is probably already a static, non-generic, top-level class, since these are static methods. I still need to check that, because the compiler rejects extension methods anywhere else.

Existing static call sites keep compiling. There is one thing to watch. Because `T` is unconstrained, these extensions now appear on every type, including strings and nulls. A null receiver still reaches the try block as it does today, since an extension call does not dereference it. Another type might define its own instance `ToJson`, and I should check that no such call silently binds to it instead of the extension. A test should check that `obj.ToJson()` gives the same result as the static call, that the converter overload is picked when a converter is passed, and that null or unserializable input still returns null.